Several local variables in the social "like us" handling carry names that misdescribe what they hold or are cryptic abbreviations. The Facebook page-like reply is stored in a variable named as if it were a permissions result, and the VK membership and error-checking paths use names like jr, resu and errCo. This makes the logic harder to follow and invites mistakes when someone edits it. The wanted outcome is that these locals are named for what they actually contain, with no change at all in behaviour.

The Facebook callback deserializes result.Text into a dictionary called partialAcceptedPerms, then casts its "data" entry to permList and checks whether the count is zero to decide if the page is liked. Those names look carried over from a permissions request; here the payload is the list of liked pages, and the comment right above already talks about "an empty list means the page is not liked". In the VK groups_isMember handler and in doesResponseContainError, the JsonReader is jr, the parsed ResponseResult is resu and the ErrorContainer is errCo. None of this is wrong functionally, but it reads badly next to the explanatory comments.

I'll rename purely locally: the deserialized dictionary becomes reply, the data list becomes likedPages, each JsonReader becomes reader, the ResponseResult becomes membership since its response value of 1 signals group membership, and the ErrorContainer becomes errorContainer. I'm deliberately not touching types, method names, PlayerPrefs keys such as GoneToPage, or the surrounding control flow, because changing any of that would turn a readability fix into a behaviour change. All renamed identifiers are method-scoped locals, so nothing elsewhere refers to them; I just need every use inside each method updated consistently, including the count check and the error_code test.

There's no new behaviour to test. What matters is that it still compiles and that the same paths run: an empty data list still drives the GoneToPage transitions, a membership response of 1 still records the like, and doesResponseContainError still returns true only for a non-null error with a non-empty error_code.